Validating an existing PostgreSQL database gives the wrong answer. It looks for AppliedScripts, Configurations and Users, which are not the tables our product creates. So a correctly provisioned database is rejected. The check should recognise the tables the product's own scripts create.

ValidateDatabase returns true when the target database does not exist yet. When it does exist, the method lists its public tables into a dictionary and requires AppliedScripts, Configurations and Users to all be present. It returns false on any PostgreSQL error. Those names don't match what MainSqlDbManagerPostgre.EnsureDbUpToDate builds from the product's scripts. That set includes Roles, Configurations and Projects. I'll switch the required keys to Roles, Configurations and Projects and leave the existence check and error handling as they are. I'll also update the doc comment so it names these tables and where they come from, so the next reader doesn't drift again.

Checking the real schema is better than relaxing the check to "any tables", because a database with unrelated tables should still fail. A test should cover three cases. A database with all three tables passes. One missing any single table fails. A nonexistent database still returns true.